The inventory reader's node handlers no longer compile. The registrations for supported functionality, digital output, and the two electrical range blocks call their helpers through the `HWTopology.Helpers` qualifier, and those names no longer resolve now that the surrounding namespaces and usings are being reorganised. I want the handlers to build again and to behave exactly as before: each value setter should read the same supported-functionality, digital-output-mode, tristate-mode and electrical-interface-type data. This matters because the inventory reader cannot load hardware descriptions while this code fails to build.

In this handler file, most registrations already call `Helpers.GetPropertyParent("HARDWARE")` and `Helpers.GetGeneratorCurried(...)` without any qualifier. A handful of value setters are different. The supported-functionality setter, the digital output mode and tristate setters, and the electrical-interface-type setter in both electrical range registrations all go through `HWTopology.Helpers.GetSupportedFunctionality()`, `GetSupportedDigitalOutputMode()`, `GetSupportedTristateMode()` and `GetElectricalInterfaceType()`. Those qualified calls are the ones that fail to bind.

The qualifier itself is probably the cause. Elsewhere, the import of `HWTopology.Helpers.Environment` becomes a `using static`, which means `Helpers` is being treated as a type with nested members rather than a namespace. The `DataAccessor` and `Generator` names are also getting explicit aliases to separate them from `torneTec.DataAccessDataAccess`. With that much shifting, the lookup of `HWTopology` from inside `InventoryReader.NodeHandlers` probably lands somewhere other than the class that defines these methods.

I see two ways to fix it. One is to spell out the full `torneTec.Common.CorePlatformManagement.HWTopology.Helpers` path, the way some other handler code fully qualifies `DataAccessor`. The other is to drop the prefix and use the same `Helpers` the rest of the file already relies on. I prefer the second. It keeps the file consistent, it avoids a long prefix in five places, and the neighbouring calls already show that `Helpers` binds to something in this scope. I still need to confirm that the unqualified `Helpers` actually declares these four methods, rather than assuming it does. If it does not, full qualification is the fallback.

The edge case I care about is silently picking up a same-named method with different content. If a second `Helpers` type exposes a `GetElectricalInterfaceType` that returns another path, the code would compile but read the wrong XML node. I'll check that the resolved overloads return the same strings or collections the `HWTopology` versions did. I'll also check that the `false, true` flags on the interface-type setter still pick the same `GetValueSetter` overload. The other compile fixes are separate and each follow their own cause: the aliases and the `using static` import in sibling files, the `partial` modifier on `DataAccessor`, and the corrected `IDataAccessor<Tuple<...>>` casts in the SPI master cycle setters.

For tests, I want a run of the inventory reader over a sample hardware description that covers supported functionality, digital output (mode and tristate), and both electrical range variants. The test should pin the resulting functionality list, output modes, tristate flags and electrical interface type to the values produced before, so that any accidental rebinding shows up as a data difference rather than passing unnoticed.